The step logging and student registration calls store the result of GetAsync in a local `json` that is never read. This produces unused-variable warnings and makes readers think the response body matters. Clean this up without changing behaviour, consistently with the similar calls elsewhere.

Both the step-logging method and RegisterStudent build a URL from path segments, await GetAsync, and then branch only on IsSuccessed. The string each assigns to `json` is never read. An analyzer rather than the compiler flags it, and a reader could assume the body gets parsed. Simply discarding the awaited result makes it clear that only the status flag matters. I am keeping the await so the request still finishes before IsSuccessed is checked. Dropping the await, or assigning to a discard, would be the wrong shape here. The URL order (user, school, count) and the console-only failure handling stay as they are. That silent-failure behaviour is a separate concern.

The same pattern shows up in the sibling step-logging helper, the survey PostAsync call, SaveUser, the school lookup, and the allergen loops, so I am tidying those together. In the allergen loops, `.First()` is kept as a bare call because its throw is what drives the catch logic. Removing the call, or swapping it for Any(), would change behaviour, so I leave it. No new tests are needed. Existing checks on the URL format and on RegisterStudent returning 1 on success should still pass.